On an Extract Simulation Indexes report, Create Symbol List opens the symbol list editor on an empty new list. The indexes on the report's Values sheet are ignored, so the user has to type them back in by hand. The editor should open on a new user list that already holds the indexes from the Values sheet, in the order they appear there. This is what the command is for.

In ExcelExtractSimulationIndexesWorkbookBehavior, the handler builds an Excel lookup provider on the workbook file and calls GetAllSymbols to read the symbols. It then makes a new list with SymbolListManager.MakeNewJalveVelUserSymbolList and hands that list to SymbolListEditorForm. The symbols it reads are never used. A comment even says they are not passed to the editor. The fix is to call SetSymbols on the new list with those symbols before the editor gets it. I'm not passing the symbols to the editor itself, because the editor already works from its SymbolList property. I'll also fix the comment and the class summary so they say the new list is filled with the indexes.

For the test, I start from the Extract Simulation Indexes template. I put two indexes on the Values sheet, one of them "idxSPYDaily%" with lowercase and a percent sign, and a date in C3. I save the workbook, open it in the viewer, and click btnCreateSymbolList. The editor is modal, so an Application.Idle handler reads the symbol names from the open editor and then closes it. The assertion pins the exact text "IdxRise,idxSPYDaily%", which checks both the order and that the names come through unchanged. Whether the provider keeps case and the % character probably still needs a look.